The extended tree view control throws a NullReferenceException while owner-drawing nodes when a node has an ImageKey set but the control has no ImageList assigned. Nodes whose image key can't be resolved this way should simply draw without an image rather than crash.

In both node-drawing paths of this control (there are two nearly identical blocks), the image lookup first handles an image index and otherwise falls back to the ImageKey branch: if the key is non-empty it reads ImageList.Images[e.Node.ImageKey]. That fallback never checks whether ImageList is null, so a tree whose nodes carry an ImageKey, with no ImageList attached, dereferences null during drawing. I'll add an ImageList != null condition to that else-if in both places. When ImageList is null the branch is skipped and img keeps whatever value it had before, probably null, so the node draws without an icon.

I'm choosing a guard on the condition over a try/catch or a separate early return. It matches how the index branch around it is written, and it keeps the change local. Both copies must change together, or one draw path keeps crashing. A test should owner-draw a node with ImageKey set and ImageList unset in each path and expect no exception. It should also confirm that a valid key with an ImageList still draws its image.